The uninstall module no longer lines up with the logging module. The uninstall logger has moved to a different namespace and is now reached through a different type. The file-system leftovers cleaner and its neighbouring scanners and disintegrators still use the old namespace and the old generic accessor. Some files also spell the logger type with different casing. As a result the uninstall module does not build against the current logging module.

Every uninstall code path should log through the logging module's current entry point. Messages, log levels and deletion behaviour must stay the same, so existing diagnostics keep working.

In this class every log call goes through `LoggerBase<LoggersUm>.Current`, and the class imports `Alvario.Modules.Logging.Loggers`. The calls are:
- an error when a leftover element cannot be deleted inside the parallel removal loop,
- info messages when a file or folder is deleted successfully,
- info messages in the failure switch on `TrashType.ExplorerFolder` and `TrashType.ExplorerFile`,
- an info message in `TryDeleteParentIfEmpty` when an empty parent folder is removed before it recurses upward.

None of the deletion logic depends on the logger. It is only a side channel.

The root cause is that the logging module now exposes the uninstall logger as `LoggersUM` in the `Alvario.Modules.Logging` namespace, with a static `Current`. The old `Loggers` sub-namespace and the `LoggerBase<LoggersUm>` spelling probably no longer resolve. The registry disintegrator already calls the logger directly as `LoggersUm.Current` with different casing, so the code uses two styles for the same thing.

I could keep `LoggerBase<...>` alive through a using alias or a shim in the logging module. That would only hide the split. Instead I point every call site at `LoggersUM.Current` and swap the using to `Alvario.Modules.Logging`. That leaves one spelling across the module and matches the direct style the registry disintegrator already uses. The message strings, format arguments and choice of `LogError` versus `LogInfo` stay exactly as they are. Existing log output should read the same, and the success and failure paths still add the same `ProgramLeftovers` entries and set the same results.

The change is wider than this file. The UWP scanner and the registry uninstaller scanner need the same namespace and logger update. The registry disintegrator needs its `LoggersUm` casing corrected. Those scanners also pass `UninstallTypes` values whose members now appear as `WinStore` and `Win32` rather than `WindowsStore` and `Uninstaller`, so they need that update too. Any other caller of the old names still needs a look, and a full solution build is the real check that nothing references the old namespace.

For tests, the main thing is that the module compiles and that logging is routed to the uninstall logger. A test with a capturing sink behind `LoggersUM.Current` should check these points:
- deleting an existing leftover file emits the "has been successfully deleted" info message and records the model in `ProgramLeftovers`,
- a folder that cannot be removed takes the failure branch and logs the "Cannot remove folder=" message with the exception text,
- an empty parent directory is removed and logged, and the recursion stops at a non-empty parent,
- when a delete throws inside the removal loop, an error with the exception is logged and the other items are still processed.